Both QVD readers hang or misbehave on wide QVD files. A file with more than 255 fields, or with a record wider than 255 bytes, never finishes loading because the loops over fields and record bytes can't count past 255. Real QVD extracts often exceed both limits, so both readers must handle them and return every row correctly. Also, fields typed as DATE that are stored as 4-byte integers come back as raw day numbers. They should be shown as dates, the same way TIMESTAMP integers already are.

In this reader, the counters that walk the field headers use `byte`: `i` and `j` when building `fieldHeaderString` and `fieldHeaderInt`, and `z` when collecting symbol offsets, lengths and types. The loop over the bytes of a record inside `readRecordBits` uses `byte` too, and so does the counter `i` next to it. Each loop is compared against an `int` limit such as `qvdFieldHeaderSize`, `fieldListLength` or `paramInt`. Once that limit is above 255, the `byte` wraps from 255 back to 0, the condition never becomes false, and the loop never ends. The other reader has the same pattern with `y`, `z`, `s`, `ii` and `i` in `inputStreamRead`. Widening all of these to `int` is the direct fix. Capping field counts or splitting records would only hide the limit. Arrays and `ElementAt` already take `int` indexes, so nothing else needs to change for indexing.

The second problem is in the branch that reads a 4-byte integer symbol. It converts the value with `toDateString` only when `myTimeStamp` is set, so a DATE-formatted integer falls through and is written as a plain number. I'll make that branch also check `myDate`. The other reader needs the matching change: `timestampFormat || dateFormat` before `DATE_BYTE_CONVERSION`, with its comment updated to cover DATE. I still need to check that `myDate` is set wherever the DATE format is detected.

The tests should run both `QVDReader` and `QVDPreProcessor` on a generated file with 300 fields of 7 bits each and 65 distinct values per field. That gives more than 255 fields and a record of 263 bytes. Every row read back should match the input exactly, which pins down both the field-count limit and the record-width limit in each reader.